The error-logging and response-formatting middleware hard-code raw HTTP status numbers such as 500 and 200, while nearby code already uses the named status values. Make these use the named values so the intent reads clearly and the middleware stays consistent, with no change in behavior.

In ErrorLogMiddleware, when an exception is caught, errorLog.StatusCode is set to the literal 500. The response-formatting middleware does the same with 200 in its CreateDataResponse and CreateResponse calls. Yet that same middleware already compares context.Response.StatusCode against HttpStatusCode.NoContent and sets HttpStatusCode.OK. So the bare numbers stand out as inconsistent and make the reader translate codes in their head. I'm replacing them with (int)HttpStatusCode.InternalServerError and (int)HttpStatusCode.OK. I'm not introducing project-level constants because the framework enum already carries the meaning, and the neighbouring code uses it. The cast is needed because StatusCode and the response helpers take an int.

ErrorLogMiddleware doesn't yet import System.Net, so I need to add that using. The resulting values are identical (500 and 200), so behavior is unchanged. Existing tests that assert on the logged status code or the envelope code should keep passing unmodified. If anything, a test could pin that an unhandled exception still yields an error log with StatusCode 500.